The shared physics helpers are being turned into a single `Quantum.PhysicsCommon` type. The 3D scene file still imports a bare `PhysicsCommon` namespace, so it no longer compiles. The same file has an implicitly typed `TryGetPointer` body lookup in the dynamic-collision-exit branch that may no longer infer its component type. Both need fixing so the 3D collision callbacks build and behave as before.

The file pulls in shared physics helpers through `using PhysicsCommon;`, which treats it as a namespace. The new 2D and 3D scene files use `using static Quantum.PhysicsCommon;`, and the 3D one refers to `PhysicsCommon.Config` as a nested type, so `PhysicsCommon` is now a class. I'll switch this file to the same static import so its unqualified helper references resolve the way they do in the sibling files. A qualified name at each call site would also work, but it would be noisy and would not match the other files.

In the `OnDynamicCollisionExit` branch, the two `TryGetPointer` calls declare `out var body` and `out var body2`. The code then reads `Status`, `Config` and `IsSleeping` on them, so they must be `PhysicsBody3D*`. With the import changed, I don't want the generic argument to depend on overload inference, so I'll name `PhysicsBody3D*` explicitly. The behaviour stays the same: the `||` short-circuit, the kinematic check, and keeping the contact when a body is asleep. The main test is that the file compiles. After that, an exit callback should fire between two non-kinematic bodies and not fire while one of them sleeps. Other files importing `PhysicsCommon` probably need the same fix.